The transaction wrapper class is called `IxneZo`, a name that says nothing about what it does. Anyone reading the intersection-radius form, the placement settings or the import code has to look the class up to learn it wraps document transactions. It should go by a name that states its purpose, everywhere it is used.

`ChangeIntersectionRadiusForm` stores an `IxneZo` in `m_TransactionContainer` and takes one as `_TransactionContainer` in its constructor. Every field, parameter and property that holds this object is already named "TransactionContainer", and the same goes for `PlantDWGViewer`, `ChangeFamilyTypeForm`, `LandXMLTypeList`, `SitePlacementSettings`, `PlacementSettings` and the other callers. So the only thing out of step is the type name itself, which is unclear. The fix is a plain rename of the class to `TransactionContainer`. An alias or a wrapper would leave two names for one thing.

The rename has to reach every declaration, every `new IxneZo(...)` such as the ones in the import base and the toposurface converter, and the class definition itself. A partial rename does not compile, so the build is the real check. Some properties are now named `TransactionContainer` and also have that type. C# allows a member to share its type's name, so this should be fine, though member access inside those classes probably still needs a look. Behaviour does not change, so existing transaction tests only need to compile and pass as they do now.